The easing helpers in the base class and in the Color, float, Vector3 and Rect easing classes take a final parameter named `cp`. The only explanation is a Korean doc comment meaning "elapsed time". Anyone reading or calling these methods has to guess what `cp` stands for. The parameter should carry a self-explanatory name everywhere, so the API reads clearly and named-argument callers see what to pass. Behavior must not change.

Each of `_In`, `_Out` and `_InOut` in `EaseBase` takes `lower`, `upper`, `duration` and a fourth float `cp`. Each clamps `cp` to `duration` with `Mathf.Min`. `_In` cubes the normalized ratio and `_Out` cubes that ratio minus one. `_InOut` first rescales the value by half the duration, then branches on whether it is below 1. The derived classes pass their own `cp` straight through, and their `<param name="cp">` docs describe it as elapsed time. The name is opaque, while the docs already say what it means. I'm renaming it to `elapsedTime` rather than just improving the comments, because the name itself is what shows up in IntelliSense and in named arguments.

This is a pure rename. The clamp, the cubic formulas and the `_InOut` reassignments stay identical, and only the identifier changes. The four wrapper classes have to move together: `EaseColor`, `EaseFloat`, `EaseVector3` and `EaseRect`, including all four component lines per method in `EaseRect` and every `<param>` tag, so the docs don't point at a name that no longer exists. Positional callers are unaffected. Any caller using `cp:` as a named argument would break, so I'll search the project for that. A quick test worth keeping checks that `In`, `Out` and `InOut` still return the start value at zero, the end value once elapsed time reaches or exceeds duration, and the midpoint for `InOut` at half the duration.